The game has no single place that holds the state of a round: the four hands, the wall, the discard pile, whose turn it is, who the dealer is, and each player's name and score. The new game controller, the results window and the table drawing all need to read and update this state. Saving and loading a game also needs it as one serializable object. The round state should be able to deal, draw from the wall, replace flower tiles, record discards and who made them, pass the turn in seat order, and decide whether the dealer continues or moves on after a hand.

Right now this file only has PlayerDealer. It takes a tile count, a player count and a source pile, deals the hands, and hands back the players and the remaining wall. Nothing owns those pieces after the deal. The controller I'm writing needs somewhere to keep the hands, wall, discards, turn and dealer between timer ticks. The results form needs names and stock, and the table redraw walks the hands, the wall and the discards. So I'm adding one serializable state class next to the dealer.

I could just keep these as fields on GameController, but that class holds a Timer, a Form and dialogs, and none of those can go into a save file. A plain [Serializable] class holding only game data can be written out whole and swapped back in on load. Place and CheckUser are also marked serializable, so they fit that plan. BrandPlayer, HandArranger's output and whatever implements IPositioned must serialize too, and I still need to check that.

Turn order goes East, North, West, South, so Next steps with (who + 3) % 4. That assumes the location enum puts the four seats at 0 through 3, with Table somewhere outside that range. I should confirm that, because GetCurrentPlayer indexes hands with (int)state. The names array is filled from the seat labels in settings in the order Nouth, East, South, West. I'm not sure that order lines up with the enum, and the results form reads names by (int)location, so it needs a look. I'm giving several accessors the same body (getWho and GetCurrentLocation, getDeck and getTest, GetPlayerNames and getNameP). Callers probably already use these names, and this keeps them compiling without renaming every call site.

Draw takes the last tile of the wall and gives it to the current player. On an empty wall it throws GameException, which the controller treats as a drawn game. whoPush returns location.Table for an index past the discards, so out-of-range questions never throw. AddDiscard stamps the discarder's seat onto the tile before storing it, which is how whoPush answers later. PrepareHand counts the flowers in the current hand and draws one replacement for each flower not yet replaced. A replacement that is itself a flower raises the target by one. Because flowers[] tracks how many have already been replaced, calling it again does not double-draw. A wall that runs dry partway through still throws from Draw, so callers must catch it there too.

For scoring continuity, NextDealer relies on state still pointing at the winner. If that is the dealer (wind), kazoo goes up and the dealer stays. Otherwise the dealer passes to Next(wind) and kazoo resets to 1. SetFlowed(true) only bumps kazoo and leaves the dealer alone. Deal replaces hands and wall, clears discards, lastDiscard and flower counts, and hands the first turn to the dealer, so nothing from the previous hand leaks over.

Tests should cover the following. Four calls to Next return to the start seat. Draw removes exactly the last wall tile into the current hand and throws on an empty wall. whoPush gives Table beyond the pile and the discarder's seat within it. NextDealer keeps the dealer with kazoo incremented when the dealer won, and rotates with kazoo reset to 1 otherwise. Deal sets state to the dealer and empties discards. PrepareHand draws two tiles when the first replacement is also a flower. A serialize and deserialize round trip should also preserve hands, wall, turn and dealer.